The lexer source has grown awkward to read and maintain. It keeps its own local imports, repeats a manual allocate-then-fill pattern and a manual byte-copy that other runtime files are moving away from, and uses a string-start helper that returns a prefix length only so the caller can count characters back off. Indentation handling reads through a cached pointer into a buffer that can be reallocated, and the name and number branches rely on a subtle ordering guard. Tidy the lexer into the shared project style with identical tokenisation behaviour, so later work on it carries less risk.

Right now the lexer file opens with its own `using System.IO` and `using System`. `mp_reader_new_mem` allocates an `mp_reader_mem_t` with `m_new_obj` and then assigns it field by field. `mp_lexer_new_from_file` copies the file bytes into the heap buffer through a `Span<byte>`. Sibling files are making the same moves: the runtime init now writes its static string through a shared store helper, `scope_new` builds its object with a single allocate-and-initialise call, and the parser drops its `using System`. So I want this file on the same helpers. That also means checking that the imports I remove really come from somewhere project-wide, since `File` and the span types still have to resolve.

`lexer_string_start` returns 0, 1 or 2 for the prefix length, or -1. Its only job at the call sites is to answer "does a string start here", plus, in `strings()`, to say how many prefix characters to consume. A bool is the honest return type. The prefix loop can then just advance until `chr0` is a quote, ORing in `raw` and `bytes` as it goes. That loop always ends: when the function returns true, a quote sits at `chr0`, `chr1` or `chr2`, so at most two prefix characters get eaten. The three-way condition stays the same, and only its result type changes.

In `mp_lexer_to_next`, the local `levels` alias caches `lex->indent_level` before the INDENT branch may `m_realloc` it. The current code only reads `levels` in ways that happen before any reallocation in the same call, so nothing breaks today. Still, an alias into a growable buffer is a trap, so I'll read `lex->indent_level` directly everywhere. The `line_start` test becomes a range check, `>= MP_TOKEN_NEWLINE and <= MP_TOKEN_DEDENT`. That is only equivalent if NEWLINE, INDENT and DEDENT are contiguous in the token enumeration and nothing else sits between them, so I have to confirm the constant ordering before relying on it.

The name branch currently comes before the number branch and guards itself with `digit_value(c) >= 10` so it skips digits. If I move it after the number branch, the number branch has already taken every `c` with `digit_value(c) < 10`, and the `.` followed by a digit case. The name branch can then test just `is_name_char(c)`. For `_`, letters and bytes at or above 0x80 the result is the same. A bare `.` is not a name char, so it still falls through to the ellipsis and operator handling. String prefixes like `r'` or `b"` are still caught earlier by the string check, because that branch comes before both.

`lexer_advance` loses its default `n = 1`, and the loop becomes `while (n-- > 0)`. That means every caller must pass a count explicitly. The local `advance()` and `advance(3)` inside `mp_lexer_to_next` suggest a wrapper that supplies the default, but I need to check that wrapper and any other direct callers still compile.

For tests I want behaviour pinned, not structure. Cover string prefixes in every case combination (`r`, `b`, `u`, `rb`, `Br`), adjacent string concatenation, and the bytes/str mixing error. Include identifiers starting with `_` or non-ASCII bytes, numbers like `.5`, `0x1f` and `1e3j`, and `...`. Add nested indentation deep enough to force the indent array to grow, followed by dedent and a mismatched dedent. Reading a file should still produce identical tokens, including when the final newline is missing.